The Mc3dHistory GUI code no longer builds against the current application API. McContext.ExecuteCommand is called with a trailing empty-string argument in several places. Opening an external reference document and the related command calls need to compile again and still behave as before.

In the external-reference handler, the code turns FILEDIA off when it was on and sends "OPEN " plus extRefDoc.Path with a trailing ^M, which acts as Enter. If FILEDIA was on before, it then sends "FILEDIA 1". Both calls pass false and an empty string to McContext.ExecuteCommand. The build probably breaks because ExecuteCommand now takes only the command text and the boolean. The empty string never carried any meaning here, so the right fix is to drop it, not to add an overload that takes it back.

The same call with the extra argument appears in the batched FILEDIA command and in the -3DBEDIT call, so I fix those in the same pass. Neighbouring files also need other renames, such as AplicationServices and the Doc3dType values. A test should check that FILEDIA is restored only when it was on before, so a user who keeps it off finds it off afterwards.